Our data-bound grid (DbcDataGridView) only understands text and check-box columns. A combo box column (DbcComboboxDataGridViewColumn) is neither read from nor written back to the row objects, so picking an item in one does nothing to the data. Forms that show, for example, the care periods of a medical certificate need combo box cells bound to a path, like the other columns. Forms also need to know when an edited cell has been saved into its row's object. They also need to inspect, and possibly refuse, a child that typing into the new row creates, before the value goes into it.

Today the grid maps a column to a path through PathOf, which knows only DbcDataGridViewColumn and DbcCheckedDataGridViewColumn. CellValue turns the attribute into a bool for check columns and into text otherwise. The end-of-edit handler returns early unless the column is one of those two with a Path. For a row past rowObjects it adds a child through list.AddNewChild, then writes either the check value to EditPath ?? Path or the parsed text to Path, and calls dc.SetDirty. A combo box column therefore falls through at the early return, and its cells are never filled when rows load.

To fill combo cells, the cell value has to be one of the column's items, not the raw attribute. The abstract DbcComboboxDataGridViewColumn offers ItemOf, which finds the WrapperItem whose Obj matches the value. Linked objects are compared with EqualsTo. So CellValue should, for a combo column, read EditPath ?? Path and return ItemOf of that. It reads EditPath rather than Path because the item list wraps the stored value, and Path may be only the displayed one. PathOf should also return the combo's Path so that whatever uses it sees the column as bound. On edit, I take the cell's value as a WrapperItem and write item.Obj, or null when no item is picked, to EditPath ?? Path. Then I mark the data dirty and return, mirroring the check-box branch. I considered parsing the displayed text through GetAttributeDescription as the text branch does, but a combo's value is an object, not text, so that route is wrong.

Two events are needed. ColumnDataContolEdited fires after every successful write, in all three branches, so callers can recompute dependent fields. Its sender is the editing control when there is one and the grid otherwise, matching how other controls report edits; the misspelled name is what callers will subscribe to. OnAdd reuses the DbcListViewCancelEventHandler pattern. It is raised right after AddNewChild, before the child enters rowObjects and before any value is set. If a handler cancels, I remove the child from the list and return, so nothing is written and nothing is marked dirty. The DataObjects array holds just the new child. OnAdd fires only on the new-row path, not for edits of existing rows.

Edge cases: a combo attribute that no item wraps, or a null one, shows an empty cell, because ItemOf returns null. Clearing a combo cell writes null. A cancelled add leaves rowObjects and the list unchanged, although the grid's new-row still shows the typed value. The forms that use this probably need a look to confirm they subscribe as expected, and any concrete generic combo column must fill Items with WrapperItem entries.

A test should check several things. Loading a row with a linked object selects the item matching it by EqualsTo. Picking an item writes its Obj to EditPath when that is set and to Path otherwise. The edited event fires once per committed edit for text, check and combo columns. Cancelling OnAdd removes the child, skips the write and leaves nothing dirty.